When supplier lookups overlap, for example when a second one starts before the first finishes, the busy indicator can be cleared on the wrong supplier details view. The newer lookup then looks finished while it is still running. Each lookup should clear only its own busy indicator.

The lookup assigns a new, empty CompanyEntityDetailsViewModel to SupplierDetail so that its busy indicator shows. It then releases the current cancellation token, which it shares with RefreshAsync, and awaits the response. When the wait ends, the cleanup block calls RemoveIsBusy through this.SupplierDetail. That property is read only after the await. If another lookup has started in the meantime and cancelled this one's token, SupplierDetail already points at the newer placeholder. The first lookup then clears the newer lookup's busy state, and its own placeholder is left marked busy.

My fix is to keep the placeholder in a local variable when it is created and call RemoveIsBusy on that variable. Adding a check that SupplierDetail is still the same object would also work, but it would skip clearing the busy state on a placeholder that has already been replaced. Holding the reference is simpler and always correct. The rest of the flow stays the same: on cancellation the response is null and the placeholder remains, now with its busy state cleared.

A test should start two overlapping lookups. It should check that the second placeholder stays busy until its own lookup completes, and that the first placeholder ends up not busy.